The generated binding code for the `__IEsptouchTask` type carries Metadata.xml XPath reference comments that point to an interface named `IEsptouchTask`. The registered Java type is `com/lorrador/android/esptouch/task/__IEsptouchTask`. Anyone who copies these paths into Metadata.xml to rename, hide or adjust members gets a path that matches nothing. The comments should name the type exactly as registered, so the paths can be used directly.

Today the `__IEsptouchTask` abstract class, its `DEBUG` constant (exposed as `Debug`), and the obsolete `__IEsptouchTaskConsts` class all say `interface[@name='IEsptouchTask']` in their XPath comments. Yet both classes are registered against `com/lorrador/android/esptouch/task/__IEsptouchTask`. The generated `I__IEsptouchTask` interface has the same mismatch. Its comments for `isCancelled`, `executeForResult`, `executeForResults`, `interrupt` and `setEsptouchListener` still use the old name. The comments are documentation only, but they exist so that people can write Metadata.xml transforms. A path naming `IEsptouchTask` would probably miss the `__IEsptouchTask` node in the API description, so the comment should say `__IEsptouchTask`.

I could leave the comments alone and keep a note elsewhere saying which name is right. But the comment is where people look, so it should hold the real path. I am only changing comment text. The `Register` attributes, the `Debug = true` constant, the `Obsolete` message and the class hierarchy stay exactly as they are. The interface file has to be fixed in the same pass so the two files agree. I should also search the rest of the package for any other leftover `IEsptouchTask` XPath strings. There is nothing to test at runtime. A useful check is that a Metadata.xml rule built from the new path, such as one that renames the `DEBUG` field, really matches the intended node.